Restarting the FiveM server does not bring it back. When a restart is requested, the server prints its goodbye message and exits, but then stays stopped. A restart should end the current server process and leave a fresh server running and Ready.

The handler for "[Console] Goodbye!" (ServerReadyShutdown) always calls Kill(). The comment on it says Kill sets Stopping, so the exit that follows does not trigger auto-restart. That is fine for a plain stop. During a restart, though, it overwrites the Restarting state. The exit then looks like a normal stop, and no new server is started. My fix is to check for ApplicationState.Restarting first. In that case I kill only the underlying ApplicationProcess, using a null-conditional because the process may already be gone. That keeps the Restarting state, so the exit path probably starts the server again. In every other state Kill() is still called as before.

The test should start the server, wait for Ready, and record the process id. It then calls Restart and polls until both the pid has changed and the state is Ready again. It asserts Ready, with the captured output as the failure message, and asserts that the pid differs from the original.